ANSI_NULLS is supposed to be switched on before the callaza_parameter procedure or function is recreated, because the setting is stored with the object when it is created. Today the setting does not take effect. It should apply to the session so that objects are created with ANSI_NULLS ON.

Right now callaza_l_sOnWithDelete holds "EXEC ('SET ANSI_NULLS ON')". SQL Server runs a string inside EXEC as its own batch, and a SET made there ends when that batch ends. So the session goes back to its old ANSI_NULLS value before the DROP and CREATE run. The comment says the option is set before creation and set again afterwards, but neither of those calls changes anything as things stand.

The fix is to send "SET ANSI_NULLS ON" as a plain statement, so it stays in effect for the session. I will also update the comment to explain why it is not wrapped in EXEC. I still need to check that the code running this string sends it on the same connection as the later create statements. I also need to look for other EXEC-wrapped SET strings in this file, including any session reset used afterwards. A test should create the procedure and check that sys.sql_modules shows uses_ansi_nulls = 1.